Several enemy behaviours misbehave when more than one enemy or worker is involved. A werewolf keeps its claim on a worker forever, so a second werewolf can never target that worker. Two vampires can grab the same infected worker. A succubus leaves charmed workers stuck after it is reset or fought. A burning tiger boss cannot be fought by clicking it with a hero. Detained goblin thieves and pumpkin-head stuns also need coverage. Each enemy should release what it holds, and the player should be able to respond as intended.

The werewolf state reuses the wolf behaviour. It passes werewolf.GetWorkerTarget as the picker and a no-op as the on-reached callback, and its comment says it "keeps its claim". Once a werewolf has picked a worker, that claim is never released. If it re-enters its main state, it may claim a second worker while the first is still held. A second werewolf then sees the worker as taken even after the first one has arrived. I want the picker to release any existing claim before taking a new one, and the on-reached callback to release the claim as well. Then each werewolf holds at most one claim, and that claim ends when it reaches the worker. The test freezes a second werewolf, sends the first to the forest, and checks that the second can still get Worker from GetWorkerTarget.

The vampire step picks the first infected worker and calls CatchWorker. Nothing stops a second vampire from choosing the same worker before the first has carried it away, or from choosing a worker the goblin base already holds. The state the worker is in already marks both conditions, so the simplest guard is to skip workers in WaitForWampireState or CapturedByGoblinState. I also put the worker into WaitForWampireState as soon as it is chosen. I prefer this to a separate claim registry, because the state is already the source of truth for a carried worker. The test spawns two vampires, waits for a capture, then runs some more frames. It asserts that the base holds exactly one Worker and that one enemy is left active, which I take to mean the vampire that caught it has left. I move the repeated vampire setup into a small helper in the tests.

The succubus sets charmed workers to WorkerAnimationWaitState but does nothing when its state ends. After Reset the list is empty, yet the worker still waits. An OnStateExit override should return the still-charmed workers that remain in that wait state to their default state, and clear the list. I check the state so I don't override a worker that something else has already moved on. The existing test gains a check that Worker.IsFree shortly after Reset, and its name says so.

For the tiger boss, the test used to call OnWorkerArrived directly and asserted E_TIME as the required type, so it never checked that clicking while it burned sent the hero. I make RequiredWorkerType virtual on the base enemy and override it in the boss to return E_HERO while it is in TigerBossOnFireState. The test then clicks the boss and waits for the hero to reach FightingState. I should check the other users of RequiredWorkerType for any place that read it in a way a virtual override would change.

Two more tests cover other enemies. For the goblin thief, a detained goblin gets a SetTargetPrice of one food, and clicking it again should leave 9 food held. That food cost probably depends on other work still to do, so I'll confirm it. For the pumpkin head, with the STUN effect, the worker should be stunned once. The state object must stay the same on the next frame rather than being replaced. A hero then sent by clicking the pumpkin must reach FightingState rather than being stunned. I expect the pumpkin code needs a guard against re-stunning and against stunning the hero, but I still need to look at it.

Alongside this, a level test covers the upgrade counter. A building whose three states all finished counts an upgrade for each state after the first, and the test checks the resulting score text. The edge cases the tests must pin down are the second enemy of the same kind, reset or exit paths that skip the normal completion, and that state objects are not replaced every frame.